The batch overload of Sender.Send does not honour Silent or a disconnected link the way the single-frame Send does. It still raises PreviewFramesSent before doing anything else. A refused batch should return false and raise no events, matching the single-frame behaviour. This matters so that listeners never see frames that were not actually sent.

Right now Send(IEnumerable<FrameLLC>) calls FireEvent(PreviewFramesSent, frames) first and only then joins the DataToBeSent of all frames into one buffer and writes it. There is no CanSend check before the preview event. So when Silent is true, or the communication has been disposed, subscribers are told about frames that never go out. The single-frame path already refuses these cases, and the existing test expects Send(frame) to return false in both. I put a CanSend guard at the top of the batch method that returns false before any event fires. I don't wrap or suppress the event call further down, because checking up front keeps both overloads consistent.

In the existing test I subscribe to PreviewFramesSent and collect every frame it reports. Then I add a batch Send while Silent and assert it returns false. The test already sends a batch after disposing the communication. At the end it asserts that nothing was previewed and nothing was received, which pins down that a refused call raises no PreviewFramesSent event.